The two click handlers that add Poisson noise to the image, one for emission-style noise and one for transmission-style noise, use local variables with meaningless names like num, num2, num3 and num4. That makes the noise model hard to read and check: you cannot easily tell which value is the scale factor, the incident intensity, the expected count or the sampled count. Give these locals names that say what they hold. The noise the handlers produce must stay exactly the same.

In buttonOKPoissonE_Click, num2 starts at 1.0. When checkBoxPoissonE is checked, it becomes the requested total from numericUpDownPoissonE divided by this.sum. Each pixel of form1.imf is then multiplied by it and replaced with a poidev draw, so num2 is plainly a scale factor. In buttonOKPoissonT_Click, num2 is the incident intensity read from numericUpDownPoissonT. num3 is again a scale factor, set from numericUpDownPoissonTMax over this.max when checkBoxPoissonT is checked. num is the expected transmitted count, i0 times exp(-imf*scale). num4 is the Poisson sample of that count, clamped up to 1.0. The pixel then becomes log(i0/num4).

I'll name them scale, i0, xm and cnt. i0 is the usual symbol for incident intensity in a transmission model. xm matches the usual name of a Poisson-deviate mean argument. cnt reads as the detected count. I'm deliberately keeping this a rename only. The declarations stay at the top of the transmission handler and the loop and expressions keep their shape, so the change can be checked by eye as having no effect on behaviour. Moving xm and cnt inside the loop would be tidier, but it isn't needed. The clamp to 1.0 stays, since it is what keeps log(i0/cnt) finite when the draw is zero.

These are locals only, so nothing outside the two handlers should need to change. A useful check is that both buttons give identical imf arrays before and after the rename, with the checkboxes both on and off. Because poidev probably draws from a random generator, that comparison needs the same seed or state on both sides.